On the wage settlement bills, every line pulled in from the source-bill selector is saved with source bill type "2" (product receipt). This happens whatever was actually picked: a stock move, a production task, a process report or a red product receipt. The stored source type is therefore wrong for most lines, and anything that later follows a line back to its origin by type lands on the wrong kind of bill. Each imported line should record the type of the source bill it actually came from. This applies on this form and on the sibling settlement forms that share the same import logic.

The selection loop checks `oSelect.BillType` and handles each supported type on its own branch. These are stock move, "2" product receipt, "85" production task, "3714" process report, and red product receipts. Each branch adds a grid row, runs a query against the matching source view and calls `Sub_WriteInForm(DataS.Tables[0], iRow)`. That method fills material, process, quantities and the source identifiers from the first record of the result. At the end it writes the literal "2" into `HSourceBillTypeCol`, and the comment above it says so openly. The branch knows exactly which type was chosen, but that knowledge never reaches the row, so whatever is saved from that column is wrong for every non-receipt source.

The cleanest fix is to pass the type into `Sub_WriteInForm` and write it into the column instead of the constant. The caller already holds the correct value in `oSelect.BillType`. Handing it straight through keeps a single source of truth: the same string that chose the branch and the view is the one that gets stored.

I considered reading the type from the fetched view instead. That doesn't work for red receipts. As the comment on that branch notes, they read the same view as normal receipts, `h_v_Kf_ProductInBillList_K3`, so the view alone can't tell the two apart. I'd also rather not assume each view carries a type column. Another option is hardcoding a constant at each call site. That would duplicate the values already sitting in the branch conditions and invite the same drift that caused this bug. Passing the selection's own `BillType` avoids both problems.

There are a few edge cases. Red receipts must now keep their own type rather than collapsing to "2", which is the main behavioural difference for that branch. Plain product receipts still end up with "2", so nothing changes for them. The stock move branch's type value sits in its condition above this block, and whatever that is now gets stored. The column is set from a string, just as the literal was, so the cell's value type stays the same. I should check whether anything downstream, such as save, list views or reports, reads `HSourceBillType` and assumes it is always "2". If something filters on that value, it will start seeing other types.

Every call site in this form has to pass the extra argument, because the signature changes and the compiler will flag any call I miss. The sibling settlement forms have the same loop and the same `Sub_WriteInForm` with a hard-coded "2", so they need the identical treatment. Those forms use slightly different variable names (`oCN`, `cUtilityCN`, `oBill`) and handle "551" for red receipts. Fixing only one form would leave the stored data inconsistent across bill kinds.

The single-person settlement test already imports two source lines, saves, and reopens. I'd extend it to read `HSourceBillType` back from `Pay_SingleBalBillSub` for the line that came from a stock move, and assert it equals "1243" rather than "2". That pins down that the selected type reaches the database, not just the grid. A receipt-sourced line still storing "2" would be a useful companion check if the fixture has one.